In the PostgreSQL explorer, running Generate Script As > Drop and Create on an index or a primary key does not give back the same object. An index loses its expressions, its access method, its sort order and its WHERE clause. A primary key comes back under a name the server picks, not its own. Also, refreshing a table does not show rules that were added since it was loaded. Scripts should re-create these objects exactly as they are defined, and refresh should pick up new rules.

Today Generate just sets the schema-prefix options and hands off to base.Generate. That path works from the loaded index object, which only carries column names, so `abs(n) DESC ... WHERE n > 0` turns into a plain column index. The primary key script has no CONSTRAINT clause, so the server makes up a new name. I could try to teach the model about expressions, methods, ordering and predicates. It is simpler to let the server describe itself. For the Create content type only, I'll look up the object by schema, owner table and name. For an "Index" I'll read pg_get_indexdef. For a "Primary" I'll wrap pg_get_constraintdef in a format'd ALTER TABLE ... ADD CONSTRAINT, using %I quoting. I run it through QueryHelper.ExecuteReader with bound parameters and return the text with ";" appended. If no row comes back I return null; whether callers handle that still needs a look. Drop and other content types still go through base.Generate.

The same test also covers the rules issue. The table's ClearChildren has to clear its rules collection as well, so a Refresh reads them again. The test should build a table with a named key and a partial expression index, then Drop-and-Create both through the UI. It checks that the pg_get_indexdef output is unchanged. It then adds a rule and confirms Refresh shows it.